Some names in the balloon battle display class FukidashiVs are hard to read and make the code harder to maintain. In the attacker-based Show overload, the local variables holding the two sides' Vs data have terse names that don't match the attackerVs and defenderVs parameter names used by the other overload. There is also a misspelled "Skiil" variable for the skill score root, and a one-letter temporary for the post-basic-damage HP value. I want these cleaned up so the code reads consistently. Behaviour must not change.

The Show overload that takes an attacker picks isPlayer from the sign of attacker.avatar.GetFukidashiPos(). It then selects GameManager.playerVs or GameManager.enemyVs into locals named pvs and evs and passes them to DoShow. Those names suggest "player" and "enemy", but when isPlayer is false, pvs actually holds enemyVs. What the two values really are is the attacker's side and the defender's side. The other Show overload already calls these parameters attackerVs and defenderVs, so I'll rename the locals to match. The ternaries stay exactly as they are.

In the gauge update, the temporary s holds Mathf.Max( 0, defenderVs.HitPointBeforeAttack - basicDamage ) and is used only once, as the second argument to DrawHPVs.UpdateGauge. Renaming it is one option, but the comment just above it already explains that the value is HP after basic damage, clamped at 0. Inlining the expression is therefore clearer than adding another name. The argument order (-1, the value, 0.3f, false) must stay the same. goSkiilScoreRoot is a typo for goSkillScoreRoot. I'll fix the declaration and its SetActive use. I need to check whether that variable is used anywhere else further down in the method, so no stale reference is left behind.

All of these are local names, so no other file needs to change. Since the goal is no behaviour change, tests only need to confirm that nothing moved. The attacker-based Show should still pass the same Vs objects in the same order for both signs of the balloon position. The first gauge update should still clamp at zero when basicDamage exceeds HitPointBeforeAttack.